Several fragment-builder source files use the bare name `Options` in method bodies, such as `new Options()` and `List<Options>`. Their signatures spell out `ParameterDialogs.Options`. The bare name should resolve reliably to `ParameterDialogs.Options` in every file that uses it, so the code builds and reads consistently.

In `BuildPathDimensionData`, the return type is written as `ParameterDialogs.Options`, but the body creates `pointForMP` with `new Options()`. `CreateSegments` in `ConnectorFragmentBuilder` has the same mismatch: its signature says `List<ParameterDialogs.Options>` and its body declares `List<Options>`. In these files the short name probably does not bind to the intended type, or binds ambiguously. I would rather fix the name lookup than rewrite every body reference.

A using alias only applies to the file it is written in. So each partial file of `BendLineBuilder`, plus the `ConnectorFragmentBuilder` file, needs its own alias. Other files may need it too, and I still need to search for them. I'm placing the alias inside the `namespace App.Fragments` block so that `ParameterDialogs` is probably found through the enclosing namespaces. With the alias in place, I can shorten the signatures to `Options` for consistency.

Before relying on it, I need to check that no type named `Options` is declared directly in `App.Fragments`. A namespace member with that name would clash with the alias. The main test is a clean build. A useful runtime check is that `BuildPathDimensionData` and `CreateSegments` still return `ParameterDialogs.Options` values to their callers.